The restaurant order object passed between the cash desk and the restaurant service cannot have its number changed once built. A freshly saved order has no number yet, and the service has no way to assign one. Saving should let the service number the order.

Right now the order class is fully immutable. orderNum is readonly and OrderNum has only a getter, so the number is fixed when the cash desk builds the order. The class comment says the cash desk builds a new order on every save. For a brand-new order, though, the cash desk cannot know the number. The restaurant service allocates it, probably from the RSORDERNUM key of the RSORDER table. It then has no way to put that number back on the order object it was handed.

I could copy every field into a new order just to change one value. That is clumsy and easy to get wrong. Instead I make only orderNum writable and keep every other field readonly. I also update the summary to say the object is immutable except for the number, and I document that 0 means "not yet saved". The service code that assigns the number on save still needs checking, so that it only sets a number when the order has 0. A test should check that saving an order with number 0 gives it a nonzero number, and that saving an order that already has a number leaves that number unchanged.